The endless-mode test class carries a small rank-ordering check that has nothing to do with the endless floors, bosses, sounds or timing mode it is meant to cover. The suite is being trimmed to the job-focused checks, so that check should go and the class description should only claim what the class covers.

EndlessTests currently ends with RankInfoSortsByLevelHighestFirst. It builds three RankInfo entries, sorts them and expects the names in order of highest level first. That is a plain comparison rule, not one of the endless jobs (J3, J4, J20, J7) the class is about. The class summary even lists "the rank order" as an extra. The same cleanup is happening across the suite: some InlineData rows are dropped, the config-loading theory and the sign-in row theory go, and the achievement-tier test moves into RuleTests under the "Engine" collection. So I am removing the rank test outright rather than moving it.

Once the test is gone, the summary has to drop "and the rank order" so it only names the endless and timing checks. The List and Linq usings may no longer be needed in this class. I still need to check whether the other tests here use them before I touch the imports. I should also check whether anything else in the suite covers RankInfo's ordering. If nothing does, dropping this test means that rule goes untested, which is worth noting but not a reason to keep it in this class.